Nothing checks that the screen size reported at PDA sign-in is kept for the session, so a regression could leave the diagram drawn at the wrong size with no warning. A test should show that an 800×600 sign-in gives a diagram sized for that screen.

The PDA login page's client script fills the hidden ScrWidth and ScrHeight fields. The site probably keeps them in cookies, and pda.Diagram.aspx later reads them to size its chart. Our sign-in posts never sent these fields. Our client also sent no User-Agent, and Mono gives such a request no cookies. So the path from login to cookies to chart size was never exercised. Once the shared helper sends a browser User-Agent and always posts 1280×1024, that default would hide whether the sizes actually travel.

I want a separate test that starts a new session and posts the admin login with 800 and 600. It then fetches the 7-day s_exp diagram for 13.01.2026 and asserts the exact UltraChart1 div, 460px high and 610px wide. Asserting the exact derived sizes, not just the div's presence, pins down the sizing rule. A fresh NewSession avoids leftover cookies from the default 1280×1024 sign-in.